This document service no longer matches the current Prisanix platform API. The clipboard import still declares its ClipData parameter with an outdated field type. The posting handler checks a status value that the other document services no longer use. The file also imports a namespace it no longer needs. The service should build against the platform again, and it should post and re-post the same way the sibling document services do.

At present, TableAddFromClipboard declares ClipData as FieldTypeId.ObjectsListByGuid. The method body casts the value to IEnumerable<int> of goods codes. The sibling services that receive clipboard goods are moving to FieldTypeId.LinksToDictionaries with ObjectName "Товары", so I use that here too, which matches what the body consumes. The status handler has two branches. It posts when the document moves from a non-Completed status into Completed, and it reverses the posting when it leaves Completed. Those transitions are now expressed through DocumentStatus.Registered, so I switch both conditions together. Switching only one would let a document post without ever being un-posted, or the reverse. I keep the same shape of check, "was not X and moving to X" and "was X and leaving X", so re-saving an already registered document does not write the stock difference twice. The using for Prisanix.Ext looks unused, so I drop it, but I still need to confirm that nothing in the file depends on extension methods from it.

Tests should pin down three things. Moving into Registered writes exactly the book-versus-actual difference rows. Moving out of Registered runs the re-posting cleanup. A Registered-to-Registered save does neither.